On the old stage-select menu, swiping and the arrow button track the stage strip's position separately. After a swipe, the arrow button starts from a stale position and snaps the strip back. Both inputs should share one position, so that tapping the arrow continues from wherever a swipe left the strip and stops at the arrow's bound.

Today ControlStage.Swipe keeps its own counter, currentDirection. It decrements the counter on a rightward swipe, increments it on a leftward one, and tweens the stage to that absolute x over 1 second. The arrow button, GUI_SelectStageBtn, apparently moves the strip from a separate idea of where it is, so the two disagree after mixed input. My plan is to make one static position that both read and write. Swipe uses ControlStage.currentPosition, and the button steps it within its minX/maxX. I'm replacing the swipe's private counter rather than syncing two values, because syncing invites drift. I still need to check the button's side and any other readers of currentDirection. I'll also update the doc comment.

A test should swipe first and then tap the arrow. It should check that the strip moves from there up to maxX. A further tap at the bound should leave currentPosition and the x position unchanged.